The company address XML helper, which turns CompanyAddress lists into request XML and back, is hard to read. Its locals have names like e, element1, element2, node1, node2 and obj, which say nothing about what they hold. It is also full of casts that do nothing: to object before GetType, to XmlNode on every AppendChild, and on a null string. Nearby helpers have similar leftovers, such as a company method and activity constants still named after service tickets. I want these names and casts cleaned up so the code is easier to review, with the XML produced and parsed exactly as it is today.

The address helper has three jobs. It writes a List of CompanyAddress into an Addresses element with one CompanyAddress child per item. It writes StreetLines as nested "string" elements. It reads a list back from a container node, and it reads a single address from the first CompanyAddress under a node. The logic is simple, but the locals make it hard to follow. In the writer, e is a CompanyAddress element in one method and a street-line element in another. element1 is the Addresses container and element2 is a per-property element. In the readers, node1 and node2 stand for an address node and a line node. obj is a string street line. A reviewer has to rebuild the XML shape in their head to keep track of which is which.

The fix is renaming, not restructuring. addressesElement, companyAddressElement and propertyElement match the element names they produce. addressNode and lineNode match what the readers iterate over, and line replaces obj. I am not extracting methods or merging the list reader with the single reader. They are nearly duplicates, but merging them would touch behaviour, and this pass is meant to change none.

The casts can go because none of them changes anything. GetType is defined on object, so casting companyAddress to object first gives the same runtime type and the same property list. AppendChild takes an XmlNode, and both XmlElement and the text node returned by CreateTextNode already derive from it. The "as XmlNode" and "(XmlNode)" casts are noise, and so is the "as XmlNode" on element in the street-lines loader. StreetLines is a List of string, so passing a plain null to Add resolves to the same overload as the cast null. ConvertCompanyAddressToXml already returns XmlElement, so the company helper's cast on its result and its XmlNode cast on AppendChild can go as well.

The same cleanup applies nearby. In the company helper, ConvertServiceTicketToXml builds company XML, so it becomes ConvertCompanyToXml. Its node1 and node2 loop variables become companyNode and propertyNode. Every caller of the old method name has to move with it. That probably means the company service or client class, and I still need to search the project for it. In the activity helper, the starter constants named after service tickets become StarterUpdateActivityAction and StarterGetActivityAction, and the Id element variable gets an activity name. They are public static, so any outside reference needs checking. The shared helper's xmlXode parameter typo gets fixed. The opportunity helper's XmlElement casts on the indexer go too, since the indexer already returns XmlElement. Its comment should then stop talking about a cast yielding null and just say a missing element gives null.

Edge cases matter only to show nothing shifts. StreetLines that is null or empty still skips the wrapper. Invalid values are still left out. A missing child element still leaves the property at its default. The list reader still keeps null-marked lines as null entries. Element order follows the same GetProperties iteration.

Tests should pin the output byte for byte. One should cover a list of addresses with several properties and street lines, including one line that fails DataIsValid, and compare the resulting OuterXml with a saved expected string. Another should parse a reply containing a null-marked street line and check that it comes back as a null entry in the right position. A third should check that an empty address list on a company adds no Addresses element. The project must also compile with the renamed public members, which will catch any caller I miss.